When a measurement result is set to inches, its CSV protocol row still writes the difference in millimetres. Only the number format follows the unit setting. Inch protocols then show values 25.4 times too large. The row should hold the difference in the unit the result is configured for.

CreateCsvString picks its format string from m_Metric, using GetFormatMetric or GetFormatInches. It then always formats DifferenceInMillimeter with the invariant culture. For an inch result the layout is inch-style but the number is still in millimetres, so the written value is wrong by the factor 25.4. The simplest fix is to compute a local difference right there: DifferenceInMillimeter when metric, otherwise DifferenceInMillimeter / 25.4. That local value then goes through the existing format. I'd rather not add an inch property or convert the stored value, because other code probably reads DifferenceInMillimeter as millimetres. Zone id, error code and separator stay unchanged.

A test should build an inch result (m_Metric false, via the constructor's third argument), set 2.54 mm and call CreateCsvString. It should assert that the row ends with ";+0.100". That pins both the conversion and the sign and precision of the inch format. Whether other outputs show the same unit mix-up still needs a look.